In the monthly growth step of TimeManager, the working variable that holds a child pony's updated scale is called `temp`. That name hides what it carries, and the value is reused for the stored scale and for both character transforms. Rename it so the growth logic reads plainly, leaving behaviour exactly as it is.

Today the loop adds 0.1 on every axis to DataManager.instance.gc.ponies[i].scale and holds the result in `temp`. If `temp.x` is at least 1, it clamps `temp` to Vector3.one and sets isChild to 0. It then writes `temp` back to the pony's scale. It also applies `temp` to CharactersManager.instance.characters[i].transform.localScale, either when the loaded level is the farm or when i is the active pony. `temp` is used in all three of these places, so a generic name makes a reader stop and check what it is. I'm calling it `newScale` because it is the pony's next scale, clamped where needed.

This is a pure rename inside one method, so no other file needs to change. The clamp and the farm/active-pony branches stay exactly as they are. Existing growth behaviour should still hold: a pony's scale steps by 0.1 until x reaches 1, then it becomes Vector3.one, isChild is cleared, and the character transform matches the stored scale.